When the image server can't be reached, uploading pictures on the cooler, RAM and monitor admin pages does not show the user any error. The pages should report the network failure in their error list, for example "Error: Failed to fetch", and stay usable.

Right now each upload handler awaits httpClient.PostAsync against MultiUpload or UploadImages with nothing around it. The code only looks at IsSuccessStatusCode. When the server is unreachable, PostAsync throws instead of returning a response, so the exception leaves the handler and nothing goes into errors. I'm wrapping each PostAsync in a try/catch. The cooler and RAM pages send one multi-upload and return early with "Error: {ex.Message}". The monitor pages already loop per file and already report read failures as "Failed to upload file: {file.Name} - {ex.Message}", so there I reuse that wording and continue. I'm not adding a general catch further up, because each page already keeps its own errors list.

For the cooler tests, both the add and edit flows should pick one file after Unreachable() and expect "Error: Failed to fetch". The edit flow checks this through WaitForText. The add flow checks it inside ul.text-danger. That assertion needs to run before Intercept is cleared, and the existing check that no Upload request was made must still pass.